Several test classes each carry their own private copy of the helpers that read a screen's label text or serialized widget fields, and the copies disagree. Some only look at non-public fields declared on the exact runtime type. Others walk base types and accept public fields. This file digs labels out by child transform name instead. Tests should share one consistent way of reading what a screen filled in, so they stop depending on hierarchy names and no longer drift apart.

The helpers are duplicated across test classes. One file has a `Field<T>` that only searches NonPublic|Instance on `owner.GetType()`, plus a `Text(Component, label)` that calls `transform.Find(label).GetComponent<UILabel>()`. Other files repeat that narrow `Field<T>`. One class has the better version, which walks `BaseType` and includes public fields. The trainer shop and manager-index tests in this file do the transform lookup inline: they find `trainingCost` and `notificationLabel` as children by name. That couples the assertions to GameObject names instead of the serialized references the screen actually populates. I'm moving the robust `Field<T>` and an object-based `Text` into the `GameTest` base class as protected statics and deleting the private copies.

One edge case matters. The base-walking lookup throws `ArgumentException(name)` when nothing matches, so a renamed field fails loudly rather than with a null reference. The old narrow versions call `GetValue` on a null `FieldInfo`. Here `GIBigSelect` and `TrainerElements` rows are read through their `notificationLabel` and `trainingCost` fields. Those fields probably exist with exactly those names, and that still needs a check.

The notification test's final assertion changes from checking the found child's `gameObject` to checking the field's `UILabel.gameObject`. That is probably the same object, and worth confirming. The tests should still show "Free" and "3000" on the trainer rows, show only the fourth badge active with "2", and hide it after quests are seen.